The object picker for building a scan group misbehaves once more than one database is involved. When an object, or one of its dependencies, has the same schema, type and name as an object already in the group but lives in another database, it is silently left out. Selecting the top-level Databases node makes the picker try to add it as a row. Standard object categories are not reliably recognised as selected. Each object from each database should appear exactly once, and the Databases root should simply be ignored.

When a database object is appended, the code first asks IsDBObjectSelected whether the group already holds that object. It then walks DBAccessHelper.GetDependentObjects and asks the same question for each dependent. Today the check is called with only schema, job sub-type and name. The database is never part of the identity. So dbo.Customers in one database counts as "already selected" when dbo.Customers from a second database comes along, and the second one never reaches AppendDBObjScanJob. The comment says this check exists to stop duplicates across dependency paths, and that intent is right. The key is simply too narrow.

I want a four-argument IsDBObjectSelected that also compares the database. It walks ReturnGroup.CommonScanJobs and matches DatabaseName, PathORSchema, JobSubType and Name, returning false when ReturnGroup is null. Both calls in the append routine then pass aObj.Database and aDependentObj.Database. I could try to drop the dedup check for cross-database dependents instead, but that would bring back the duplicates the check prevents. Making the key complete is the honest fix. The comparison stays exact string equality, like the existing fields. Whether database names should match case-insensitively is worth a thought, but I'll stay consistent with how schema and name are compared now. Any other callers of the three-argument form still need a look, to see whether they also need database awareness.

The second problem is in the loop over selected tree nodes. For each node it sets trvDatabaseObjects.FocusedNode and then branches on IsStandardObjectCategorySelected and the other checks. The Databases root is not a real object. If the user selects it, the loop goes on and tries to turn it into a row. Checking ToNodeType(tnSelectedNode) against NodeType.Databases right after focusing, and skipping with continue, keeps the rest of the loop untouched for every other node.

Third, the category bookkeeping compares ToNodeText of a node against StandardObjectsCategory_DisplayText[i].ToString(). That happens in three places: when marking a category selected, when checking a node's parent, and when checking the node itself. The array elements carry a Text member. ToString on them probably does not return the display text, so these comparisons likely never match. Then IsSelectedStandardObjectsCategory_DisplayText is never set, and category selection goes unnoticed. All three need to compare against .Text. Fixing only one would leave marking and checking out of step.

Edge cases. A null ReturnGroup must not throw, and the new helper returns false, as before. An object that depends on itself, or a dependent that equals the parent, is still appended only once, because the parent is in CommonScanJobs before the dependents are checked. Selecting only the Databases root should yield no rows and no error. Selecting the root together with real objects should still add those objects.

Tests should cover these cases. First, two databases each holding an object with identical schema, type and name, where both end up in the group. Second, one object reachable through two dependency paths in the same database, which appears once. Third, a selection containing the Databases node, which contributes nothing. Fourth, selecting a standard category node, after which its children are recognised through the parent check.